The document-family, register and row-type enumerations have grown several names for the same idea. The active cycle appears as Vendite, Vendita, Attivo or Cliente, the passive cycle as Acquisti, Acquisto, Passivo or Fornitore, and "nothing" as NonDefinito or NessunaFamiglia. Warehouse and operational code mixes these freely, so comparisons and numbering calls can disagree on which value they mean. I want one agreed name per concept, used the same way everywhere, so that family and register checks behave consistently across modules.

In this file, the helper that derives the document family from the EDI reason's IncrementaBollettario returns TipoFamigliaDocumento.Vendite or Acquisti. Elsewhere, code compares against Vendita and Acquisto, or passes Attivo, Passivo, Cliente or Fornitore when asking for numbering. If these are distinct enum members, a movement classified here as Vendite would fail the Vendita/Acquisto check that gates the linked-document action. Even if some of them share values, the naming hides what is meant. The "undefined" case has the same problem, with NonDefinito for TipoRegistro and NessunaFamiglia for the family, while TipologiaDocumento already uses Nessuno.

I am settling on CicloAttivo and CicloPassivo for the family and Nessuno for every empty value. I am not keeping the old names as aliases, because aliases would let the mixed usage creep back in. This file needs three updates. The family helper maps to CicloAttivo, CicloPassivo or Nessuno, including the branch where no EDI reason is set. The register helper's default returns Nessuno. The row initializer treats TipoRegistro.Nessuno as "unset" and falls back to Vendite for BollaTrasferimento. Every other caller has to move to the same names: numbering calls, the account-selection condition, and the row-type mapping, which becomes Articolo, Servizio and Nessuno. Persisted numeric values probably need checking so that stored records still read correctly.

Tests should pin the family mapping. Vendite should give CicloAttivo and Acquisti should give CicloPassivo. NessunoIncremento and a missing reason should give Nessuno. The register default should be Nessuno, and an unset register on a BollaTrasferimento should become Vendite.